The editor's main control refers to every cross-section, layer, vertex, linker and geometry type through a short alias, `SWDC`, declared at the top of the file, instead of the real namespace, `ZENLARIX`. The alias name does not match the library it points to, so someone reading or searching the code cannot easily tell where these types live, and searches for `ZENLARIX` miss most of this file. Every reference should name the library's real namespace directly. The editor's behaviour must stay exactly the same: connection rules, navigating between sections, and drawing the three panels.

At the top of the file, `using SWDC = ZENLARIX;` sets up an alias, and everything in the class reaches the library through it. That covers the `m_XmlAlignment` field and the `XmlAlignment` setter, which are typed as `SWDC.LandXml.XmlAlignment`. It covers the `CrChainage` and `CrLayer` locals used when checking for data, when moving through sections, and in continue and break. It covers the linker types in `GetRuleType`, `EnableRule`, `DisableRule` and `IsEnableRule`, the static `CrConnections.SearchConnection` calls, and `SWDC.Geometry.RectangleD` in the panel layout and in `ComputeBoundRect`. The alias only renames the root namespace; every path below it is spelled out in full.

What bothers me is that the alias name has no clear link to `ZENLARIX`. A reader who meets `SWDC.LandXml.CrChainage` has to scroll up to learn which assembly it comes from, and a text search for the library's namespace misses nearly every use in this file. With an alias, the code says one thing while the compiler resolves another, and there is no reason for that here.

I will remove the alias and write `ZENLARIX.` wherever `SWDC.` appears now. I considered a shorter route: adding `using ZENLARIX.LandXml;` and `using ZENLARIX.Geometry;` and dropping the prefixes entirely. The trouble is that this file already works with its own editor-side types, such as `Layer` and the vertex selection objects that expose `CrChainage`, `CrLayer` and `CrVertex` properties. Bare library type names next to those would be easy to mix up, and could clash with names in the `Editor` namespace. Keeping the `LandXml.` and `Geometry.` segments also keeps each reference's structure as it is, so the change is a direct rename of the root and nothing else. Lines get a little longer, and I accept that.

Behaviour should not change at all, because the alias resolves to the same namespace. `GetRuleType` returns the same `Type` objects, so the `linker.GetType() == type` checks in the enable, disable and query methods still match linkers already in `AutoConnectRules`. The `+=` on `RectangleD` in the panel layout and in `ComputeBoundRect` uses the same operator. The fallback rectangle `(-1, +1, Double.MinValue, Double.MaxValue)` and `RectangleD.Empty` stay as they are. The signature of the public static `ComputeBoundRect` keeps the same parameter and return types, so callers elsewhere are unaffected. I need to replace every `SWDC.` in the file, including declarations split across two lines such as `cchainage` and `chainageNext`, and the two `foreach` loops over `CrVertexConnection` and `CrVertex`. If I miss one, the build fails once the alias is gone.

No other file has to change for this to compile, since the alias is local to this file. Other files in the project may declare the same alias, though, and those still need a look. If they do, the same cleanup probably belongs there too, so the codebase is consistent, but that can be done separately.

The main check is that the project builds and that no `SWDC` identifier is left in this file. Beyond that, existing behaviour is worth pinning down. Enabling a rule twice should still add only one linker of that type. Disabling and querying a rule should still find it. With no checked-layer vertices, `ComputeBoundRect` should still return the widened fallback rectangle. For a null chainage it should still return the empty one. If those hold, the rename changed nothing the user can see.